Two level-editor bugs need fixing. First, when a teleporter sends the frog onto a cube that has already sunk, the frog falls but the run still goes on as if it had landed, and a win can even be shown. Instead, the run should end "IN THE WATER!" with the frog at the sunk cube. Second, turning an ordinary cube into a falling cube wrongly marks the level as having no end cube. As a result, "Cubes Left" goes wrong once an end cube is placed afterwards. The end-cube state should also be correct right after a saved level is reopened.

In PlayerMove, the teleport handling checks whether teleportDestination is underWater and calls Fall(). It then falls through into SteppedOn(true) on the destination and speeds the frog up to 1.5 times playerSpeed. The frog therefore keeps going after it has sunk, which is probably how the run can reach the end cube and show a win. The smallest fix is to return right after Fall(). I prefer that to wrapping the rest in an else, because the rest of the teleport path should simply not run. In LevelEditorManager's falling-toggle branch, endCubeSet = false runs no matter which cube is toggled. It should only be cleared when the toggled cube was the end cube, which is the branch that calls cube.Initialize().

There is a related gap. After the cubes are rebuilt into createdCubes on load, endCubeSet is never derived from them. I'll set it from whether any created cube isEnd, so a reopened level doesn't think it lacks an end.

For tests, I want a level with Start, a falling teleporter at (0,1), a return path through (2,1) and (2,2), and an end cube. After playing it, I'll assert the output contains "IN THE WATER!", has no "SHARE!", and reports the frog at 0,1. In the reopen test, I'll make a plain cube falling, place the end cube, and check that the last "Cubes Left" line still reads 48.